The touch-screen forms of the table-service module do not run under Mono. FormWybor sizes itself from Control.DeviceDpi, which Mono lacks. Sites also need to change the labels on the touch screen, and today these are hard-coded. We want the touch forms to scale correctly on Mono as they do on Windows. Any touch-screen text should be overridable from oblavik.ini under [NET], falling back to the built-in wording when no entry exists.

FormWybor switches to manual start position and converts its design sizes (_szer, _wys, the 16-unit margin) to device pixels using DeviceDpi / 96. Mono does not provide Control.DeviceDpi, so this form cannot work there. FormStoliki has the same problem with its _skala and needs the same fix. I will read the DPI from a Graphics object made by CreateGraphics and take g.DpiX / 96, disposing the Graphics at once. I could use AutoScaleMode instead, but the layout is already computed by hand in pixels, so I only need to change where the scale factor comes from. I use the horizontal DPI for both axes, as before.

For the texts I add a static Dotyk.Tekst(klucz, domyslny). It reads key klucz in section NET of Program.SciezkaIni through Core.Konfiguracja.IniFile, trims the value, and caches it per key in a dictionary so the file is read only once per key. Empty or whitespace values, and missing ones, fall back to the default. A cached empty string counts as "no entry", so the file is not read again for that key. Changes to a key already read take effect only after a restart. The beldaLor.Core.Util using is no longer needed in this file. A test should check that FormWybor opens with sensible sizes, and that Tekst returns the default when there is no entry.